Local variables in the image-loading code of Character, and of the similar Invention, Craft and InventionPopup code, use a leading underscore (_sprites, _legends). The project reserves that prefix for fields. Locals that look like members make these methods harder to read. Rename them to plain camelCase with no change in behaviour.

In Character's setup, a local List<Sprite> named _sprites collects images. It takes the base sprite loaded by Id, even when that is null. It then adds any optional "_1" to "_9" sprites that exist, and the list becomes Images. Invention and Craft have the same block. InventionPopup builds a local _legends list of Text captions. In all of these the underscore wrongly suggests a field, and the popup makes this worse because its real fields, such as _legend and _image, sit next to the local.

I am renaming the locals to sprites and legends in all four places so the convention stays the same everywhere. I am not pulling the shared loading loop into a helper. That would change structure, and the job here is naming only. Before renaming, I need to check that no field called sprites or legends already exists in these classes, so the rename does not shadow one. The code must behave exactly as before: Images[0] is still present when the base sprite is null, and legends are still filled by index. A quick check that the project compiles, plus one popup showing several images, is enough to confirm this.